The field-type constructors in the scripting layer (SFFloat, MFFloat, MFInt32, SFVec2f, SFVec3f, SFColor and others) hold the cast-or-parse result in a local named `ttt`, which tells a reader nothing. Give it a descriptive name so the parsing logic reads clearly, and leave behaviour exactly as it is.

In SFFloat the constructor tries to cast `o` to TransferType and parse `ValueAsString()` as a double. Any failure sets the local back to null. A second try then parses `o.ToString()`, but only when that local is still null. The whole fallback depends on this variable, yet `ttt` hides its role. The same pattern appears in MFFloat, MFInt32, SFVec2f, SFVec3f, SFColor and probably other types, so I want one name, `transferValue`, used everywhere. That keeps the files consistent and lets them be searched together.

This is purely a rename, and the control flow must not move. The catch blocks still clear the variable. The null check still gates the fallback parse. In the multi-argument types, the resets between components still stay, so an earlier successful cast cannot suppress a later fallback. Nothing new needs testing. The existing behaviour worth keeping pinned is that a TransferType value is preferred, that a plain object is parsed from its string, and that unparseable input leaves `value` untouched. I still need to check the unshown types and make sure no `ttt` is left behind.